Shared view links need to use the new shared-views link format for both links we generate and links we accept. Today, when a link is opened while logged out, the app returns to the existing login screen without prefilling it, so the user has to type the server by hand.

In ShareViewHelper, both the prefix used to recognise incoming links (SHAREVIEW_OPA_PREFIX) and the format built in GetConstructedUrl still use the old shareview host. Both have to move to the shared-views host together. Otherwise links we generate would not match what we parse. In the branch that handles a link while the user is not logged in, the code stores the url in Config.ShareViewUrl and calls NavService.PopToRootAsync. The comment says the url is kept so that LoginRedirect or ModifyLoginCredsIfNeeded can finish the login afterwards. The root page, though, is probably a Login that was built before the url arrived, so its fields never read it.

Popping alone cannot refresh that page. I will call App.SetLoginAsRootPage before popping, which builds a fresh Login that can prefill from Config.ShareViewUrl. I will keep the pop, and I still need to check that the two do not fight. A test should open a shared-views link while logged out and check three things: the Login shows the server with an empty username, login lands on the linked page with the right id, and HomePage is the root. A second test should check that the share sheet text carries the new url format.